When CollectServerLog runs from its own build output folder, such as CollectServerLog\bin\Debug, and there is no Logs folder beside the exe, the collected diagnosis zip contains no server logs. In that case the tool is supposed to fall back to the Windows service's build output, SC.Server.WindowsService\bin\Debug\Logs, in the sibling project folder, but it never finds it. Developers running the tool from a source checkout get an incomplete diagnosis package without any warning. The fallback should find the service's Logs folder so that ServerLogs/Server.log ends up in the zip. A test should cover this.

The tool decides where the server logs are by looking at `_serverLogPath`, which is probably the exe's own folder at that point. If that folder has a `Logs` subfolder, it uses it. Otherwise it appends the relative fallback `...\...\SC.Server.WindowsService\bin\Debug\Logs`. That fallback is wrong. `...` is not a parent-directory reference. It is read as a folder literally named three dots, so the combined path points nowhere and no server logs are gathered.

Fixing only the dots is not enough, because the depth also matters. The exe sits in `<root>\CollectServerLog\bin\Debug`. Going up two levels lands in `<root>\CollectServerLog`, not in the solution root where `SC.Server.WindowsService` lives beside it. Three `..` segments are needed: Debug to bin, bin to CollectServerLog, CollectServerLog to root. So the fallback becomes `..\..\..\SC.Server.WindowsService\bin\Debug\Logs`. I am keeping the relative, combined form instead of building the path from `Directory.GetParent` calls. The one-line fix stays small, and the file system APIs resolve the `..` segments when the path is used. The backslashes are fine on Windows. The tests run under mono with `MONO_IOMAP=all`, which should handle the separators and casing there.

The existing test starts the exe with mono, waits up to 60000 ms, checks for a zero exit code, and opens the single `PELMEZA_Diagnosis_Info_*.zip` in a fresh temp target folder. A second test needs the same steps, so I am moving them into a private `Collect(exeDir)` helper that returns the target folder. The first test then calls it and opens the zip from the returned path. One detail changes in the move. `XDG_DATA_HOME` now points at `AppDomain.CurrentDomain.BaseDirectory` instead of `exeDir`. In the new test, `exeDir` is a scratch folder that only holds copied binaries. The console-log fixtures probably live under the test's base directory, so pointing there keeps console collection working in both tests. I still need to confirm that for the first test this is the same folder it used before.

The new test has to rebuild the real layout on disk. It creates a random root with `CollectServerLog\bin\Debug` and copies in the test base directory's dlls and anything matching `CollectServerLog.exe*`, which also picks up a config file if there is one. It deliberately puts no `Logs` folder beside the exe, so the fallback branch is forced. It then creates `SC.Server.WindowsService\bin\Debug\Logs` under the same root and copies the fixture `Logs\Server.log` there.

The test should pin down that the zip contains `ServerLogs/Server.log`. That proves the three-level walk lands in the sibling project and not somewhere that merely happens to exist. Afterwards it deletes both the target folder and the scratch root so repeated runs don't pile up temp data. The existing test stays as the check for the case where `Logs` sits next to the exe, so both branches are covered.